When a query times out, the advanced network use form reconnects and runs it again. If the server keeps timing out, this repeats with no end, and the form keeps opening connections. A repeated timeout should be handled as a lost connection.

Today, when `exceptionDescription` equals "connectiontimeout", the handler clears `FormAdvancedNetworkUse.connectionQueryAdvancedNetworkUse`. It then calls `Utility.connectJdbcAS400` again with the login values from `MainFormUtils`. If that connection is non-null, the code goes on to use it, probably by rerunning the query. Nothing limits how often this happens. A server that times out every time sends the form back through the same path, opening a new connection on each pass and never reaching the failure branch.

I'm adding a per-instance `timeoutRetried` field. The reconnect happens only while it is false, and it is set to true right before the attempt. On a second timeout the connection stays null, so the existing null check sends it down the failure path, probably back to login. I'm not adding a counter because one retry is enough. The system info form and the view spool form have the same loop and need the same guard. The view spool comment that says "reconnects again" has to change to match.

A test should force two timeouts in a row. It should check that `connectJdbcAS400` is called once and that the null-connection branch runs.